Moving a model that already has stock to another size grid leaves its articles and codes behind. The size rows take the new sizes, but the article and code rows tied to them keep the old ones. The model then no longer reads those sizes as in use, and the next reception on a new size can open a separate article row instead of adding to the existing stock. After a grid change, each article and code should follow its size row to the new size, keeping its stock and prices, so later receptions add to the same rows.

The grid change goes through replication instructions, and the size rows are updated with an InstructionUpdateWithCondition. That class has a ForceUpdateMaster flag, but its comment says the flag is only kept for the callers that set it. Appliquer runs one MettreAJour on its own Table with the condition, and the flag changes nothing. So the master rows change while the rows in other tables that copy the same columns keep their old values. Going by what the test compares, the master here is probably dispotaille, with article and critcode carrying both no_dispotaille and no_libtaille.

I want the flag to carry the update over. When ForceUpdateMaster is set, Appliquer first takes the master's primary key column from the schema. It then finds every other table in ClesPrimaires that has that key column and also every column being updated. Each of those tables gets the same Fields, limited to rows whose key is in the set of master keys that the condition selects. The tied tables have to be updated before the master, because the condition may test the very columns that are about to change, and after the master update it would no longer match. I could instead list article and critcode by hand in the grid-change business code. But the flag already exists to say "follow the master", and reading the schema keeps the rule in one place. The flag's comment has to change to say this.

On the edges: a table that lacks any of the updated columns is left alone, the master itself is excluded (compared case-insensitively), and nothing changes when the flag is not set. Other callers that set the flag will now carry their updates further. That needs a look, though it is probably what the flag always promised.

The test sets up a model with stock and an extra critcode row, receives 3 units, and moves the model to a grid X1, X2, X3 with no check errors. It then pins down several things. The articles end up on grille+1 with stock 3 and on grille+2 with stock 0, both at pva 25. No article disagrees with its dispotaille size. The critcode points at grille+1. GetTailles reports the sizes in use as true, true, false. Finally, a second reception of 2 on grille+1 brings that same row to 5, with no new row created.